Several wizard pages and helper classes carry dead code. There are temporaries that are assigned and then returned right away, and there is a switch that computes cluster-name strings that nothing reads. This clutter hides what the code actually does. It should be cleaned up without changing any behaviour.

In this page, ValidatePage sets a local to true and returns it, so it can return true directly. The load handler declares clientName and lowerCaseClientName and fills them in a switch on configData.ClusterType, using Resources.DAG for Exchange and the Cluster_UpperCase/Cluster_LowerCase resources for HyperV. Neither value is ever read. The labels labelNodes and labelNodesList are formatted with configData.ClusterTypeDescription. So the switch only costs a few resource lookups, and other cluster types leave the names empty for no reason. I'll drop the switch and both locals, and keep the configData cast because the labels need it.

The Hyper-V add-node-IPs page has the same pattern, and the thin protected wrappers and ToInfoString methods elsewhere return through pointless temporaries, so I'll tidy those too. The unused numberNodes in ConstructNodes can also go. I should confirm the resource lookups have no side effects worth keeping, which is probably true. For tests, the label text should still come out as the format string filled with ClusterTypeDescription for each cluster type, and ValidatePage should still return true.